Job 57 in gaps/jobs.md has no coverage in the tavern tests. The achievement flow is never exercised from the tavern the host builds: a player reaches an achievement tier, the HUD badge lights up, the claim pays the tier's reward and raises the level, and the badge clears. Add a test for this so the achievement badge and the claim payout are checked.

The host's `call` command today splits the target at its last dot. It treats the part before the dot as a component type name and calls a public method on the active instance of that component. Achievement claiming lives on `PlayerDataController.Achievement`, which is a member of the component and not a component itself, so `call PlayerDataController.Achievement.ClaimAchievement` cannot be reached. I could make the test invoke `ClaimAchievement` directly. But the other jobs go through typed commands, the way a button bound in the inspector would. So I'm extending `Call` instead. It finds the component type by matching a prefix of the target, walks the public fields and properties named along the path, and resolves the method on the final owner. Error messages name the dotted path so far. The help text gets an example of the new form. The tavern the host builds also has no `AchievementNotif`, so I need to add one under the HUD, or `FindObjectOfType` returns nothing.

The test tops `RecipeLearnt` up to 3 points, measured relative to the current points, so it doesn't depend on saved state. It then runs `CheckNotif` and expects `HasAchievement`. Next it claims and checks that money rose by exactly 100 and the level is 1. A final `CheckNotif` must clear the badge, which confirms that claiming consumes the reached tier.